The barcode image-output code and several encoders are full of explicit casts that change nothing: upcasts to base classes such as Image, Brush or Control, widening conversions from int to double or long, and casts of values to the type they already have. They make the rendering and saving paths hard to read and keep drawing redundant-cast warnings from the IDE and analyzers. I want these casts gone so the code reads plainly. Every rendered image, saved TIFF or other file, and EPS output must stay exactly as it is today.

In this file the render path casts the bitmap to System.Drawing.Image before calling Graphics.FromImage, and casts the SolidBrush to Brush before FillRectangle. Both are upcasts to a parameter type the argument already satisfies, so the compiler picks the same method without them. The EPS path multiplies Width and Height by 1/96 after casting them to double. Since the constant is a double literal, int widens implicitly and the result is the same float. The other files have the same pattern: Control casts on the barcode's BackColor, Font, ForeColor, AutoSize, Width and Height; an Image cast on RenderTextImage; double casts in divisions where the divisor is already cast; a long cast on a product that is already long; and byte-to-int casts feeding a list.

The only cast that needs real care is in the two TIFF-saving branches. There the compression value from ImageProcessing.ToTiffEncoderValue is cast to int and then to long before going to EncoderParameter. The comment says the value is passed as a long, and that has to stay true. I plan to keep only the int cast, because ToTiffEncoderValue probably returns an enum, which does not convert implicitly. As I recall, EncoderParameter has no constructor that takes an Encoder and a single int. An int cannot narrow implicitly to byte or short, so the widening to long should still select the (Encoder, long) overload. I want to confirm that in the IDE before I rely on it, since a different overload would change the encoder value type.

Anywhere a cast narrows a value or picks an overload, it stays. In the Pdf417 row and column arithmetic I drop only the cast on the numerator and keep the one on the divisor, so the division stays floating-point before Math.Ceiling. The Control casts in the settings panel are only safe to remove if the barcode type does not hide BackColor, Font, ForeColor, AutoSize, Width or Height with new members. Otherwise the setter that runs would change, so each of those properties needs a check. The DataMatrix list additions rely on an implicit conversion from byte to int, which is fine if the list holds ints.

There is no new behaviour to test. The useful check is byte-for-byte sameness. A test should render a fixed barcode to TIFF under each compression setting and confirm the compression parameter and output bytes are unchanged. It should also produce EPS for a non-AutoSize control, for example 288 x 96 pixels, and check the 3 x 1 inch size. Pdf417 row and column counts should be checked where the division rounds up. Finally, the settings panel should apply BackColor and size to the preview as before.